When the background service starts, the driver has no global D3D settings record until something later pushes one. At startup, for each adapter, the service should send the global settings it has already read (or defaulted) so the driver holds a global record from the beginning. This file also needs to build against the reorganised model and handler namespaces.

Today `SetD3DGlobalSettings()` sends the whole cached `_globalSettings` struct through `escInterface.SetD3DGlobalSettings`, and any status the escape returns is ignored. Nothing ties that call to startup, so the driver may stay without a global record until another path triggers a send. I'll add a small per-adapter startup method that just delegates to `SetD3DGlobalSettings()`. It takes the adapter's `LUID` so it matches how the other startup passes are probably called, even though global settings are not per-adapter and the id goes unused. Reusing the existing sender keeps one path to the escape. With several adapters, the same struct is sent more than once, which is harmless, and the status is still dropped.

The imports also need fixing. `SystemInformationHandler` is now a namespace, so the `using static` on it fails. `D3DModel` has to be imported with `using static`, probably because its types are nested in a class. The `Settings.Advanced` import looks unused. A test should check that the startup pass hands the escape interface exactly the struct the constructor built.